Change PID only works when the paths it handles use backslashes. When the PCF path, the new folder name or the project file paths use forward slashes, as they do when the tool runs under Mono on a non-Windows system, the renames fail. The PCF is not renamed, the PID folder is not renamed, and the files that carry the old PID keep their names. The report shows errors instead. Renaming the PCF, the project folder and the PID-bearing files should work whatever separator the paths use, so the whole flow can run and be tested outside Windows.

Everywhere the button handler needs a bare name, it calls Split on "\" and takes the last element by UBound. It does this in three places: the new PCF name from txtNewPCFName, the new folder name from txtNewFolderName, and each file path in the loop that looks for txtOldPID. RenameFile and RenameDirectory both take a bare name, as the comments beside those calls say. When a path holds no backslash, Split returns one element, the whole path. That full path then reaches RenameFile or RenameDirectory, which reject a name containing a directory. The rename inside the loop gets a full path too, so probably every rename fails into its Catch.

IO.Path.GetFileName is the better fix. It honours the platform's directory separator and, on Windows, the alternate one as well, which a hard-coded "\" never can. It lets me drop the arrFILENAME, arrFolderName and arrPathName variables and their Dim lines. Splitting on both characters by hand would only copy what the framework already does. For a trailing separator or an empty string, GetFileName returns an empty string, just as the last element of the split did, so those cases behave as before. The old PID text is still swapped for the new in the bare name only, which the surrounding comments rely on. I should probably check that GetFileName does not throw on odd characters in the user-typed names that Split used to accept.

A test should run the full flow against a temp project whose PCF and folders use real platform paths. It should assert that the PCF ends up as 67890.pcf in the same folder, that the 12345 folder is gone in favour of 67890, and that both design files carry the new PID. It should also check that the report lines name the new paths and that the run ends with "Process Complete".